In the data browser's list view, double-clicking a removable drive or a CD drive does nothing useful. Only local disks open and show their contents. Users need to browse data on USB sticks and discs the same way they browse local disks. Separately, when a workspace holds a vector layer whose shape type is not point, line, polyline or polygon, listing breaks on that layer and the remaining items never appear. All such layers should be listed.

The type-mapping method reads the "type" subitem text and returns a code that serves both as an image index and as the selector for the next action. Right now "可移动磁盘" and "光驱驱动器" fall into the same case as "Personal Geodatabase" and get 5. According to the existing comment, 5 is neither 1 nor 2, so a double-click sends them to InitDataList, which only acts on paths containing ".MDB" or ".GDB". A drive root never matches, so nothing happens. The fix is to move those two labels into the "本地磁盘" case so every drive returns 1 and is browsed as a folder, just like a local disk. Personal Geodatabase keeps 5. The explanatory comment and the method summary need rewording to match. Because the code also picks the image, drives will now share the local-disk icon, which I think is acceptable.

In the layer listing, lvi is only assigned for the handled shape types. Any other shape type leaves it null, and the next SubItems.Add throws, which cuts the list short. Skipping such layers would hide data, so I give them a fallback item using image index 4. This is probably the general vector-layer image, and I should confirm that index in the image list.

Tests should check three things. Removable and CD drive labels map to 1. Personal Geodatabase still maps to 5. A layer with an unusual shape type appears in the list, and the layers after it still appear too.